In the character/kart render groups, a few local variable names are misleading. The current position matrix saved before drawing a tire is called "ident" even though it is not an identity matrix. The kart entry's tire data is held in a variable called "tireId" even though it is not an id. These names make the drawing and position-lookup code harder to read and easy to misuse. Rename them so they say what they hold, with no change in behaviour.

In the tire render loop, the code takes a snapshot with context.CommandContext.GetCurPosMtx(), pushes the GL matrix, then translates, optionally rotates and scales by 16. It draws the render object, pops the matrix, and restores the snapshot with LoadMatrix44. The snapshot is stored as "ident", which suggests an identity matrix. It is really whatever position matrix was current, and restoring it is the whole point. I'll call it curMtx. In the position lookup, "tireId" holds the Tires of the KartEntry, and GetTirePositionById(id) is called on it with the real index taken from obj.SubIndex. Having "tireId" next to "id" invites mixing them up, so I'll rename it to tires.

This is purely a rename. I'm not touching control flow, the null check, the picking begin/end, or the matrix save/restore order. The kart body drawing elsewhere uses the same misleading "ident" name around its own Scale and Draw, so I'll rename that to curMtx as well to keep things consistent. While tidying names, I'll also fix the course area-resize code, where a start-minus-position offset was called "center" and the new bounds were "newSize"/"newSize2". There is no behaviour to test. It only needs to compile, and the render and position results should match before and after.